The main menu has tests, but the screens it leads to do not: single-player settings, rules and options. Nothing would catch these regressions. A settings choice might stop being stored or highlighted. Back or Escape might stop returning to the main menu. The rules page might lose its inertia or scroll past its ends. Options might keep edits after Back instead of restoring what was there on entry. The options link might stop opening its address. I want each screen's behaviour pinned by tests that drive it through taps, drags and keys the way a player would.

The existing tests cover the main menu, including the link that prints an "open:" line to the play output. The other menu scenes have no coverage, and their behaviour is subtle. SinglePlayerSettings stores each choice the moment it is tapped and swaps the highlighted style. Rules scrolls a tall page with momentum. Options has two exits that differ: Save keeps the toggles, while Back rolls them back to the values found on entry. I want each of these written down as a test.

The Play harness already handles this. It loads a scene, optionally with preset prefs such as ("difficulty", 2) or ("sounds", 0). It runs scripted input like "tap x y", "drag", "wait" and "key escape", and it taps named objects directly. I drive everything through input rather than calling the scripts' methods. Calling methods would skip the hit testing and the OnGUI layout, and those are what break in practice. For settings, which have no button objects for the choices, I tap screen coordinates. Then I check both PlayerPrefs and the background names of the affected styles. That way a choice that saves without highlighting, or highlights the wrong level, fails. A preset difficulty of 2 should come up already highlighted as level_2_Active.

The Rules test is the delicate one. The page starts at y 5.15. A downward drag at the top must leave it there, so I check the lower limit. An upward drag must move it past 8, and after half a second of waiting it must be higher still, which shows inertia carries on after release. Two long drags and a wait must stop at exactly 26.85, the upper limit. For any of this to work, the rulesPage picture in the Levels fixture has to be built so a drag reaches it. Today it is made with Picture("rulesPage", 6, 30, 0, 0, 1). It needs the two further arguments, null and 1, which probably give it what it needs to receive input. I still need to check Picture's parameters to be sure they mean that and that other scenes are unaffected.

For Options, several edge cases are worth pinning. Tapping musicButtonOFF writes 0 at once, and the test should see that button shown and musicButtonON hidden. Tapping sounds three times should end on 0, which catches a toggle that sticks. After Save, both prefs must still read 0 in the main menu. For Back, I start with sounds preset to 0 so the two values on entry differ. I toggle both and confirm the live values are now 0 and 1. After Back they must read 1 and 0 again, meaning the rollback restores the entry values rather than defaults.

Back and Escape both go to MainMenu, on settings and on rules alike. In each test I reload the scene with Runtime.LoadLevel and send "key escape", so both exits are covered without a second fixture. On settings, saveButtonOFF leads to SinglePlayer rather than MainMenu, and the test checks for that.

Finally, the options link. Tapping beltatraButtonOFF must print an "open:" line with its address to the output, and Escape must then leave to MainMenu. The assertions use the same Contains check on play.Output as the main menu test, so both links are verified the same way.